The startup test looks up the dungeon prototype table with the bare number 1010. That hides what the key means and breaks silently if the ID scheme changes. The lookup should use the named scene type for dungeons so the test reads clearly and follows the real API.

The test loads dungeon 10109998 and checks that its ID appears in the table from GetPrototypeTable<DungeonPrototype>(1010). The 1010 is a category key, probably the scene type for dungeons, since the prototype ID starts with those digits. A bare int is unclear. It also probably only works through an int overload or an implicit conversion, which could drift away from the way production code groups prototypes.

I'm passing SceneType.Dungeon instead. I'm assuming that enum member exists and that its value matches 1010, and I still need to check both in the enum definition and in the GetPrototypeTable overloads. Computing the key from the prototype ID, for example by dividing 10109998 down to its prefix, would bake the ID layout into the test and is worse. The test should keep pinning the same things as before: dungeon 10109998 resolves, it is listed under the dungeon scene table, and 10109997 returns null. Nothing else needs to change.